When `ConsultarComprobantesPaginados` is called with `ConPedidoFriar` above zero, it always adds the first detail column from the accounting movement (`MOVCONTABLE.DETAL1_`) to the result, whatever the voucher type is. For non-accounting vouchers that column does not belong in the result and can make the query fail or return misleading data. The column should be included only when the voucher type is an accounting one. The documented behaviour of the method should say so, so callers know what to expect.

Today the non-custom select branch in `ConsultarComprobantesPaginados` builds the usual column list: voucher, client, seller, payment form, account type, currency, warehouse and the counter-display fields. When `ConPedidoFriar > 0` it always appends `MOVCONTABLE.DETAL1_`. The summary says that a positive `ConPedidoFriar` adds both the detail join and that column. The problem is that `MOVCONTABLE` is the accounting detail. When the current instance is not an accounting type, pulling that column makes no sense and probably fails, because `MOVCONTABLE` is probably not joined in that case.

The narrowest fix is to also require `this.EsContable` before selecting the column. I considered making the whole `ConPedidoFriar` behaviour depend on `EsContable`, including the detail join. The join is set up elsewhere in the method, though, and it probably has its own conditions that still need a look. So I leave the join as it is and gate only the column. I also update the summary so it says the column appears only for an accounting type.

Edge cases: with `ConPedidoFriar` at zero nothing changes. The custom `Campos` path uses `SelectRaw(Campos)` and never reached this select, so it stays the same. `SoloCantidad` callers should be checked, but they probably take a different branch. A test should cover three cases. First, an accounting instance with `ConPedidoFriar > 0` gets a `DETAL1_` column. Second, a non-accounting instance with the same argument runs without error and has no such column. Third, with `ConPedidoFriar` at zero the result shape is the same as before.